Once an Events namespace exists under VRMeeting.Altatro, the OMC content-type code stops compiling: its file-type checks for shared video and PowerPoint content no longer find the UI file types. The build has to compile again, and OtherContent shared as a video or a PowerPoint file must still be recognised and reported as the Video or PPT content type.

Both the method that returns true for supported content and the one that sets omcContentType compare fileType against Events.UI.FileType.Video and Events.UI.FileType.PowerPoint. That name is only partly qualified. The code sits in VRMeeting.Altatro.TALRATIX.OMC, so C# looks for "Events" in each enclosing namespace in turn, innermost first. Until now the first match was VRMeeting.Events. With VRMeeting.Altatro.Events present, lookup stops there, and that namespace has no UI member, so both methods fail to build.

I could add a using alias or use global::, but prefixing the references with VRMeeting. is the smallest change and matches how the file already writes names. VRMeeting binds to the root namespace unless some inner namespace is also called VRMeeting, which is unlikely. The logic stays as it is: the same category and file-type pairs map to the same results. I should also check whether the Telemetry.* references still resolve. Other files in VRMeeting.Altatro.* that use Events.UI probably break the same way and need the same treatment. A test should confirm the project builds. It should also confirm that OtherContent with FileType.Video gives ContentType.Video and OtherContent with FileType.PowerPoint gives ContentType.PPT, and that the support check returns true for both.